Several variable names in the menu and in-game GUI code say the wrong thing. In the main menu's settings screen, the value that sets where the settings rows start vertically is called `settingsX`, yet it is only ever passed as the y coordinate. The high-score list is read into a variable spelled `heighScoreArray`. These names make layout tweaks error-prone, because someone adjusting a row can easily nudge the wrong axis. I'd like names that match what each value actually holds. Nothing on screen should move, and no menu should behave any differently.

In the main menu's OnGUI, the settings panel declares `int settingsX = 128`. The comment above it already calls it the vertical offset inside the 512x512 panel where settings rows start. Every use puts it in the second slot of a `Rect`, which is the y position. That covers the Quality and Resolution tab buttons (`settingsX` and `settingsX+80`) and the `BeginGroup` at x 306 for the quality list and the resolution scroll view. It covers the Full Screen label and toggle, the music and game volume sliders and their percentage labels, the Mute toggle, and the home planet name field with the "No Cargo" warning toggle. The true horizontal value sits beside it as `settingsLabelX = 48`. So a reader sees two "X" names, one feeding x and one feeding y. That misleading name is the whole problem.

The fix is a plain rename to `settingsTop`. It matches the existing comment and pairs clearly with `settingsLabelX`. I'm not changing any arithmetic. Some offsets are odd, such as the Full Screen toggle at +158 beside a label at `+80*2`, or Mute at +118 beside its label at +120. Those are small visual nudges for the toggle graphics, and they stay exactly as they are. Folding them into constants or a row helper would be a bigger restructuring than this needs. It would also risk shifting pixels, which is the one thing this work must not do.

In the same file, the high-score block loads `GlobalFunctions.getHighScore()` into `heighScoreArray` and loops over it with `foreach`. I'm fixing the spelling to `highScoreArray` at both the declaration and the loop. The `PlayerPrefsX.GetIntArray("HighScores")` null guard in front of it stays untouched.

This belongs to a wider naming pass across the GUI scripts, so the other files get the same treatment. In the in-game GUI, the field `t` becomes `menuTop`, and the comment about it starting at 0 is updated to match. The rect drawn for the "Quit" button was called `playButton` and becomes `quitButton`. The local GUIStyles `toolTipTitle` and `toolTipContent` become `...Style`, because the class already has a string field `toolTipContent` that the local hid. In the ship controls, `rectEvolve` was drawn as "Close" and `rectClose` as "Upgrade". I'm swapping the names so each matches its label, while every button keeps its position. `divide` becomes `rowTop`, and `container2` becomes `newContainer`. In the planet controls, `newObj` becomes `newHalo` and `max1` becomes `maxAffordable`. The ship-controls swap is the riskiest of these. Every call site of those two rects has to be rechecked so that "Close" still uses the rect at x 10 and "Upgrade" the one at x 146.

A few edge cases need checking. `settingsTop` must not collide with another local or field of that name in the main menu class, and the new names elsewhere must not clash with existing members either. I'll search the project for each new name before renaming. Every old occurrence must go. C# will refuse to compile if one is missed, but a leftover that happens to match a field would compile quietly and bind to the wrong value. These are all locals or private fields, so serialized inspector values should not be affected, though I'll confirm none of the renamed fields is public or serialized.

No unit tests exist for OnGUI layout, so verification means compiling and comparing screens. In the settings panel, the Graphics, Audio and Gameplay tabs should lay out exactly as before. The high-score list should still appear, starting at y 80. In game, the pause and level-complete menus should still slide and show Quit in the same place. The ship details window should keep Close on the left and Upgrade on the right, each doing what its label says.